Article settings currently keep only the shipping-cost groups and similar values. They do not keep what the user picked on the article itself, such as the portal category and the other Multi* user values. Those choices are lost between loads. Categories should also keep their own user values. Both need a way to store those values and put them back on the article.

ArtikelSettings currently offers Load and typed accessors like VersandkostenGroup, but nothing carries the user's Multi* choices on an Artikel into the stored settings or back. KategorieSettings already has PortalId, so it makes sense to give articles the same PortalId and PortalName accessors. I don't want a hand-written property per Multi* value, because that list would drift from the model. Instead I'll put a reflection helper in the shared settings base. It finds properties named Multi* whose generic type is MultiValue<> or MultiStructValue<>, reads their ValueUser, and keys the setting by the name without "Multi". Set and Apply on the article and category classes then just delegate to it.

Edge cases: a null ValueUser must not wipe a stored value, and a missing setting must leave the item untouched. Strings are stored raw and everything else goes through JSON. A test should round-trip a string and a struct value, and check that a null user value keeps the stored one.